When a firmware upload from the PTA firmware page fails, or when no module of the hoist accepts the chosen file, the error dialog's title shows the raw enum name of the page header rather than the readable, localized page title. Users should see the same translated header text that the page itself uses.

In the PTA firmware upload controller, both error paths call InvokeDialogEvent with ViewHeader.QAUploadFirmwarePageHeader.ToString() as the title. One path fires when no module in product.Modules matches the compatible module types. The other fires when an upload to a wizard step throws. For an enum, ToString() returns the identifier name, so the dialog caption reads as an internal key instead of a human title. The project appears to have a ToLocalString extension in Workbench.Extensions that probably resolves ViewHeader values to localized resource text. Other views likely already use it, though that still needs a look.

My fix is to import Workbench.Extensions and call ToLocalString() in both places. I'm not adding a separate lookup here, so header translation stays in one place. The message bodies stay as they are: still hard-coded English, built from the file name, the step title and ex.Message. Localizing those is separate work. A test should confirm that both dialogs receive the localized header string and not "QAUploadFirmwarePageHeader". It should also check the fallback when a resource entry is missing, depending on what ToLocalString does in that case.